The fashion intensify panel has no test for the case where a worn coat's upgrade material arrives from the server. Fashion intensify (upgrading a worn fashion piece with its material) needs that path pinned down. With one of the two required silks, the panel should show 1/2, refuse with a "not enough item" message and send nothing. Once a second silk arrives, pressing intensify should send the upgrade request for that coat. When the server consumes the silks and returns the coat at upgrade level 1, the panel should show 0/2 and the upgraded attribute bonus.

The growth job tests already drive the town UI through clicks, frame waits and server events. The wardrobe test shows how a coat (item 8101) arrives through event 3 and is put on with event 69. Nothing yet checks that the intensify frame reads the material count from items the server sends, or that the frame updates when the coat comes back upgraded. I want a single flow that covers the shortage, the successful send and the server's answer.

I build the coat as a template string with placeholders for field 10, the upgrade level, and field 20, the result flag. That lets me send the same coat twice, first at level 0 and later at level 1 with result 1. The silk is item 2103, and I take its need of two from ItemUpgradeConfig. It comes first in a stack of 1, then in a stack of 2, then at 0 once it is used up. I follow the shape of the bag's existing item events instead of inventing a separate material message.

The shortage check has three parts. The label reads "1/2", a NotEnoughItem font effect appears, and no cost of type 29 is sent, checked with SentCost. For the success case I match the outgoing operation exactly: Raise_Use_Item with UseItem_type 29 and UseItem_param 8101. A looser check could pass on some other item use. One edge case is ordering. I send the silk's zero count and the upgraded coat back to back, as the server probably does, silk first, so the frame has to settle on 0/2 once both have arrived.

The final check opens btn_PartsAndAttr and looks for the "+45" attribute line. That shows the upgraded level reaches the displayed stats, not just the material counter. I take the +45 value from the upgrade config. No production code should need changing if the panel already behaves this way. If an assertion fails, the intensify frame's refresh on item events needs a look.